The shape-list code in the drawing control no longer agrees with the rest of the control on what things are called. The shape classes and the canvas use a different set of member names for drawing, ids, bounds, colours, undo recording and change notifications. The canvas itself calls list and tool members by short names whose meaning is unclear. The control should build again with one consistent, readable naming across the list, the shapes and the canvas. Behaviour must not change: drawing order, selection, deletion with undo, and property-change undo and messages should all work as they do now.

The list class walks its `graphList` for every operation. Painting goes from the last index down to 0 and draws selection handles on selected items. Lookup, select-by-id, delete and reposition all match on each item's id. Rubber-band selection tests each shape against the rectangle. The property setters (colour, pen width, font family, size, style, pointer image) each do three things: record the old value and id in two parallel lists, hand them to the canvas as undo data, and send a change message. The backward/forward reorder methods record (id, index) pairs and call the canvas for undo and notification. All of this goes through `GraphBase` and `Canvas` members named `DrawGraph`, `DrawHandles`, `GetId`, `HitTestRectangle`, `SetPosition`, `GetColor`/`SetColor`, and a family of `AddUndo*` and `Sendchanged*` calls.

The shape classes now use a different vocabulary. The rectangle shape overrides `Draw`, `Move`, `SetBounds`, `GetHandle`, `SetHandle`, `GetBounds`, `GetDrawingArea` and `GetHandleNumberForPoint`. The new `GraphLine` is described in terms of `Move`, `SetBounds` and `SetHandle`. The canvas drops its unclear short names (`fs`, `ft`, `hx`, `go`, `gp`, `gq`, `gn`) and calls the list as `Draw`, `UnselectAll`, `SelectAll`, `DeleteSelection`, `Clear` and `Insert`. So this file has to call the shapes by the new names: `Draw`, `DrawTracker`, `GetStamp`, `IsFullyInRectangle`, `SetBounds`, `GetPenColor`/`SetPenColor`. It also has to call the canvas through `SetUndoDeletedGraphs`, `SetUndoColors`, `SetUndoWidths`, `SetUndoFontFamilies`, `SetUndoFontSizes`, `SetUndoFontStyles`, `SetUndoPointerImages` and the matching `Send*Message` methods.

I'm doing this as a straight rename at each call site, not with wrappers or aliases that keep the old names alive. Two parallel vocabularies would just reproduce the confusion. This file holds no state that depends on the names, so renaming in place is mechanical. I'm leaving the local logic alone: loop directions, the reverse of `undoInfo` before handing it over, the read-before-write order in the colour setter, and the `Refresh` calls. The comments explain why those exist.

One pairing needs care. The backward method will report through `SetUndoBringToFront` and `SendBringToFrontMessage`, and the forward method through `SetUndoSendToBack` and `SendSendToBackMessage`. Those names look crossed relative to the method names. Since the list paints index 0 last (on top), which direction is "front" depends on where each method reinserts items. I still need to check the canvas's undo handler and message receiver to confirm they interpret the recorded (id, index) pairs the same way they did before. `HitTestRectangle` becoming `IsFullyInRectangle` also implies full containment. I should check that the shape implementations still give the same answer rubber-band selection gave before.

Everything else that touches these members has to move at the same time. That means the other shape subclasses, the tool classes the canvas dispatches to, and whatever on the receiving side handles the notification messages. The build will flag any that are missed, because the base members are abstract/override pairs.

For tests, the important part is that behaviour is identical. Deleting A and C from [A,B,C] and undoing must give back [A,B,C]. A colour change across several shapes must undo each shape to its own previous colour, with ids and colours staying aligned. Reordering and then undoing must restore the original indices. Rubber-band selection must pick the same shapes as before. Painting must keep the same z-order, with trackers drawn only on selected shapes.